When the distribution size is changed while the service is up, every partition is replaced with a fresh one. The whole-service state still says up, and the user is never told. The service should count as down after a resize, and that drop should be reported to the user.

Right now `_myState` says the whole service is dsUp only while every partition can process requests. The comment says it changes only in ConnectionUp and ConnectionDown. But SetDistributionSize throws away `_arrDistribution` and fills it with new `Distribution(iIndex)` objects. Those new partitions have probably not seen a connection yet. So the service can keep claiming dsUp over partitions that cannot serve. No down event is ever raised, and the next ConnectionUp will likely not notify again either, because the state never left dsUp.

The fix belongs inside the resize branch, after the new array is built. If the state is dsUp, I set it to dsDown, call PortalFcrReport.ReportClientPortalDown(_sPortalName), and call `_cItf.PortalDown()` when `_cItf` is not null. That is probably the same pattern ConnectionDown uses. If the state is already dsDown, nothing is reported, so there is no duplicate event. I also update the enum comment to name SetDistributionSize as a place the state changes. A test should resize while up and expect exactly one PortalDown. It should also resize while down and expect none.